The file upload enhanced control's source carries a pile of using directives for namespaces it no longer references: document service handlers, web integrations, security, scripts, drop-down lists and others. The clutter hides its real dependencies. The unused imports should go, with no change in behaviour.

The file in the Meldanix.Controls.Web.FileUploadEnhanced namespace imports several namespaces that appear to be unused. These include Meldanix.ApplicationServerCore.ServiceHandlers.Document, Meldanix.Web.Controls, Meldanix.Web.Integrations, the ApplicationServerCore Public Business and Data namespaces, Meldanix.Web.Resources.Scripts, Meldanix.Web.Security, Meldanix.Controls.Web.Authentication and Meldanix.Controls.Web.DropDownList. The same cleanup is going across many other files, mostly dropping Meldanix.Web.Resources.Scripts, so this file is part of a wider pass. That pass probably aims to cut project references to those assemblies.

I'm deleting only the directives the compiler doesn't need. I'm keeping the aliases (Misc, DocHandler) and the imports that are clearly in use, such as DatePicker, WorkView, Newtonsoft.Json, Workflow and System.Xml.Linq. I'm leaving the blank lines as they are to keep the change small.

The risk is extension methods or attributes that resolve through a removed namespace without a visible type name. So the check is a clean build of this project with no new errors, and no change to runtime behaviour. If any type now fails to resolve, its directive goes back.